Three bugs in the Allegro virtual-offer form need fixing. First, the "copy current virtual offers to another setting" menu item is shown, hidden and refilled from a background worker thread rather than the UI thread, which is unreliable in WinForms. Second, the quantity field is parsed differently from the price fields: only its comma is turned into a dot, so entering a quantity is not consistent with entering a price. Third, saving grid rows looks up the "bez końca" and "bez nazwy" columns by names that do not exactly match the grid's columns. All three should behave correctly.

The code that builds the copy menu runs on a worker thread. It filters `lUstawienia` to drop the current `IdUstawienia`, then enables and shows `powielObecneWirtualneDoNowegoUstawieniaToolStripMenuItem`, clears its `DropDownItems` and refills them. If there are no other settings, it hides and clears the item instead. The comment there says outright that these menu changes run on the worker thread. WinForms controls and tool strip items belong to the thread that created them. Changing them from another thread either throws a cross-thread exception in debug builds or fails quietly and unpredictably.

My fix is to wrap the whole if/else in `this.Invoke((MethodInvoker)delegate { ... })`. The filtering itself stays on the worker, because it touches only the list. Everything that touches the menu item moves to the UI thread as a single block. I prefer `Invoke` to `BeginInvoke` here. The worker waits until the menu is updated, and anything the delegate throws comes back on the worker and lands in the `catch (Exception g)` that already surrounds this code. I'll also update the comment so it says the changes are passed to the UI thread. The `lUstawienia != null` check now runs inside the delegate. That is fine, because the local is assigned before the call and not changed afterwards. One edge case: if the form is closing or its handle is gone, `Invoke` can throw. The surrounding catch should handle that, but I should check that its message makes sense in that case.

Next, the parsing. `iIlosc` comes from `txtIlosc.Text.Trim().Replace(',', '.')`. By the existing comment, the price and selling-price fields are parsed as typed under the current culture. The app is Polish, so the culture probably uses a comma as the decimal separator. Turning the comma into a dot then likely makes a fractional quantity such as "1,5" fail to parse, or parse to the wrong value, while the same text in a price field works. The fix is to drop the `Replace` so all three fields follow the same rule, and to change the comment to match. I'm not adding any culture-specific handling. Keeping the quantity in line with the fields that already work is the smaller and more consistent fix.

Then the column names. When grid rows are saved back through `g.SingleUpdate(wirt)`, the code reads `r.Cells["aw_bezKonca"]` and `r.Cells["aw_bezNazwy"]`. The comment next to them says these names have no column with that exact spelling in `InitializeComponent`, while `aw_bezOpisu` does match. I'll change the lookups to `aw_BezKonca` and `aw_BezNazwy`. Those are the spellings the comment implies, and they also match the entity properties they fill. I'll leave `aw_bezOpisu` as it is, because the comment says it already matches. Before finishing, I still need to open `InitializeComponent` and confirm the exact `Name` of those two columns.

Nothing outside this form needs to change. Everything involved is local: the menu item, the text boxes and the grid column names. I'll also shorten the column-name comment so it only says the names must match the columns declared in `InitializeComponent`.

For testing, I want a check that loading settings from the background path leaves the menu item visible with one entry per other setting, and hidden and empty when no other setting exists, with no cross-thread exception. Under a comma-decimal culture, a quantity of "1,5" should parse to 1.5, and an invalid quantity should still show the "Ilość" message. Finally, saving a grid row with the "bez końca" and "bez nazwy" checkboxes ticked should store true for `aw_BezKonca` and `aw_BezNazwy`, and unticked boxes should store false.